In the image viewer, the name combobox and the slider drift apart. After loading images or changing the rating filter, the combobox often still lists the old names. Prev and Next can leave it selecting a different image from the one shown. The slider's upper bound is also only right after some re-filters. After others, such as the reset to "All", it can point past the filtered list and fail. The combobox should always list exactly the images being browsed and highlight the one on screen. The slider should never go beyond that list.

Right now both the load routine and SortImage call imageNameList.Clear() and refill the same list object. SliderImage_OnValueChanged then assigns BoxImageName.ItemsSource = imageNameList again. Because it is the same reference, and a plain List raises no change notifications, reassigning it probably does not refresh the combobox. That explains the stale names. The comment there says rebinding keeps the combobox in step, but that only holds if the reference actually changes. So I will assign a fresh List<string> at both reset points and keep the rebind where it is.

Selection sync is handled by hand. BtnPrev_OnClick and BtnNext_OnClick decrement or increment SliderImage.Value and BoxImageName.SelectedIndex side by side. That breaks as soon as the two start from different positions, for example after a filter resets the slider. Once ItemsSource is rebound, the old SelectedIndex means nothing anyway. A cleaner rule is to treat the slider as the single source of truth. Right after rebinding in SliderImage_OnValueChanged I will set BoxImageName.SelectedIndex from (int)SliderImage.Value, and drop the paired index steps and their doc lines from the buttons. BoxImageName_OnSelectionChanged probably writes back to the slider, and that still needs a look. Writing the same value back should not raise another ValueChanged, but I want to confirm there is no loop.

SliderImage.Maximum = listShow.Count - 1 is currently set only in the rating combobox handler, after SortImage returns. Yet SortImage itself calls SliderImage_OnValueChanged at its end, so the lookup listShow[(int)SliderImage.Value] runs before Maximum has been updated. Other paths that rebuild listShow never update it at all. The branch that sets BoxRating.SelectedIndex = 0 is not one of those, since it triggers the handler and so SortImage again. Moving the assignment into SortImage, just before that final call, covers every re-filter in one place, and the handler no longer needs it. The handler still sets Value to Minimum before sorting. An empty listShow gives a Maximum of -1, and the lookup would then throw. The existing try/catch absorbs that, but it is worth keeping in mind.

A test should load a set of images and filter by a rating that matches only some of them. It should check that the combobox items equal the filtered names and that Maximum equals the filtered count minus one. It should then step with Next and Prev and check that the combobox selection equals the slider value each time. Finally, it should reset to "All" and check that the items, the Maximum and the selection all reflect the full list again.